When processes are exported as grouped helpers, any group whose recomputed total is zero or negative is silently dropped, even when SkipZeroValueRows is off. Negative groups, such as credit-like totals, need to be exported, and zero-value groups should only disappear when SkipZeroValueRows asks for it.

Right now the final filter after GetGroupedProcessesToExport keeps only helpers whose total from Process.CalculateTotalValue over their positions, ProcessDiscount and DatevRoundingDifferenceCompensation is strictly greater than zero. The comment even admits this ignores SkipZeroValueRows. So negative groups are lost outright, and zero groups vanish even when the user wants zero rows in the export. The setting is passed into GetGroupedProcessesToExport, but this last step overrides it.

I'll change the filter so it applies only when SkipZeroValueRows is set, and then drops only totals that are exactly zero. Negative totals always pass. I'll also short-circuit so the total isn't computed when the flag is off. The comparison with zero is exact, so near-zero values from rounding compensation will pass through; that probably needs a look. Tests should check that a negative group is kept both with the flag on and off, a zero group is kept with the flag off and dropped with it on, and a positive group always stays.